The business classes in the CBSProc layer still wrap every caught exception with the old `VSTLError` helper. The project's error-wrapping helper is now called `LANVOVEXError`, so these call sites and the comments describing them are out of step with it. Until every class calls it by that name, the build stays tied to a name that is going away, and the documentation points readers at the wrong routine.

Every class should call `LANVOVEXError` instead. Behaviour must stay exactly as it is: each error still carries the same method name and module name, and is still rethrown.

In this interest-advice class, every public method follows the same shape. It calls into a data object inside a Try. Where there is a Finally, it clears a local such as lReturnValue or the data object. In the Catch it throws `VSTLError(ex, "<method name>", g_modName)`, with g_modName set to "Solroza.Banking.CBS.CBSProc.bIntAdvice". The doc comment on g_modName also says it is passed to `VSTLError`. The other business classes follow the same pattern, including bOCCOBCReceive, bDenominationTransferHistory, bDPGRepaymentSchd, bICCRemDtlCol, bFDInteresEVBEFEN and bTrnAudit.

The need is a naming one, not a behavioural one. The wrapping helper goes by `LANVOVEXError` now, and every caller has to use that name. Its definition probably sits in BusinessCommon or a shared module. Before I start I need to look at it and confirm that its signature still takes the exception, the method name and the module name in that order, and that it still returns something that can be thrown.

I could leave `VSTLError` in place as a thin alias that forwards to the new helper. That would make this class compile with no edits. But it leaves two names for one routine, and new code would keep picking up the old one. The comments would still point at a name that no longer describes anything real. I would rather change every call site directly and keep a single name. The call sites are uniform, so the edit is mechanical, and I can check it by searching for any remaining `VSTLError` across the project.

I am keeping the rename strictly mechanical. The method-name string in each Catch stays exactly as it is today. That holds even where two methods share a label: the `GetDataForFDIntTallyRep1` overload still reports "GetDataForFDIntTallyRep", and the loan counterpart reports "GetDataForLoanIntTallyRep". Correcting those labels is a separate question worth raising, but it should not be mixed into a rename. The same goes for the Finally blocks and the fGetCrPattern comment explaining that clearing the local does not affect the returned table. I leave g_modName untouched too. The only comment text that changes is the reference to the helper's name.

The same substitution has to reach every other class that calls the helper. That covers both the Throw statements and the comments that mention it, such as the note in bDenominationTransferHistory's GetRecord that failures are rethrown wrapped. Classes not listed here may call it as well, so the project-wide search is the real completeness check. Places that catch or inspect the wrapped exception type should be unaffected, as long as the helper still returns the same type. That is worth confirming while I am looking at its definition.

A test should pin down that the wrapping is unchanged. I would force a data-layer failure in a simple method such as fGetIntAppliedDetails or GetDataForZeroInterest. The test then asserts three things: the caller receives the wrapped exception rather than the bare one, the method name appears in it, and the module string "Solroza.Banking.CBS.CBSProc.bIntAdvice" appears in it. The original exception should still be reachable as the inner cause, if the helper exposes it that way. Beyond that, a clean build with no remaining references to the old name is the main guard.